Several parameter and local names in the XML element node class are misleading, which makes the code hard to follow. AttachTo names its argument "child" even though it receives the node being attached to. AddChild names its argument "element", which clashes with the class's own element() accessor. The default-namespace check takes a parameter called "a" and keeps a leftover variable outside its loop. I'd like these names to say what the values are, and the unused variable dropped, so the code is easier to review and maintain. Behaviour must stay exactly the same.

AttachTo is an override that passes its argument straight to base.AttachTo and then clears the cached list so Children is rebuilt. The argument is the node this one is attached to, yet it is called child. I'll call it parent. AddChild has the opposite problem. Its argument is the new child, cast to ElementWrapper and appended to the underlying XElement, but it is called element, right beside calls to this.element(). Renaming it to child removes that clash and makes the cast read naturally.

isNewDefaultNamespace takes a namespace string called a, so I'll call it ns. It returns true only when ns is non-empty, differs from the parent's namespace, has no prefix on this node, and no attribute already holds it. The attribute test matches a local name from Names.GetText(1434104025), requires an empty namespace name, and compares the value to ns. That test stays exactly as it is. The variable definedNamespaceAttribute is declared at method scope but only copied from the loop variable and read on the next line. I can test the loop variable directly, which I'll rename to attribute, and delete the outer variable. The flag definedParentNamespace really means the namespace is already declared on this element, so alreadyDeclared is a better name. The loop still does not break early, which is fine because the flag only ever goes from false to true.

All of this is renaming plus one dead local, so behaviour should not change. One risk remains: C# callers that pass arguments by name, for example child: or element:, would stop compiling. I still need to search for such calls, and for callers that use AttachTo through the base type. Existing tests for AttachTo, AddChild and default-namespace handling should pass unchanged. A focused test worth having: a namespace that differs from the parent's and has no prefix returns true unless an unprefixed declaring attribute already holds that value.